The tool strip item that moves a pan-tilt device to a typed pan and tilt angle does not pick up the device of the tool strip it sits on. Its only device property is PanTilt, which has to be wired by hand, so it can end up steering nothing or the wrong unit. It should take its device from its strip and work with the shared pan-tilt control handling. The entered pan and tilt should also be readable and settable together as one point.

Today the host has a plain auto-property PanTilt of type IPanTiltDevice, and the Go button moves whatever is stored there. Nothing else fills it in. The tool strip probably hands its device on to items through a generic Device of type ICommunicationsDevice, so this item never receives it. I'll make the host implement IPanTiltUserControl. I still need to check exactly which members that interface requires, and whether the strip keys on the interface or only on a Device property.

I'll keep one backing value, a public ICommunicationsDevice Device. PanTilt becomes a view of it: the getter returns Device as IPanTiltDevice and the setter writes to Device. I could keep PanTilt as its own field and copy into it whenever Device changes, but then two fields can drift apart. With one field, PanTilt and Device always agree. The catch is that a device that is not a pan-tilt device gives a null PanTilt, so the Go handler has to tolerate that. I'll check that it does rather than assume it.

I'll also add a PointF with pan as X and tilt as Y, built on the existing Pan and Tilt properties. Two edge cases follow from that. Converting float to decimal can bring in small rounding. A value outside a NumericUpDown's Minimum and Maximum probably throws when assigned, so callers need to pass values in range.

Tests should check that setting Device to a pan-tilt device makes PanTilt return that same object. A device without pan-tilt should give a null PanTilt. Setting PanTilt should update Device, and writing the point and reading it back should return the same pan and tilt.